The work-order default category percentages form no longer builds against the current core and interface libraries. It still uses the old calc-box format enum, an outdated user-profile data type name, and a by-reference lookup on the category collection. Those names or signatures appear to have moved or changed upstream, so the form fails to compile. I want it to build again while keeping its behaviour the same. It should still load a user's saved default percentages, merge them with the project's categories, and save them back. The save should still show the existing error message when it fails.

The form's designer code sets the use-percentage calc box's Format to Core.UI.Extended.CalcBoxFormat.FixedDecimalPlaces. When the form loads, it reads the user's saved defaults with userProfile.Get, passing UserProfileDataType.DefaultWorkOrderCatPercentages. It then loops over the project's categories and over the categories to show, calling _defaultCats.Get(code, ref defCat) to copy or refresh percentages and descriptions. On save it calls UserProfileData.AddOrUpdate with the same profile data type. If the save fails, it reports RS.WO_UI_DEF_CAT_PERC_FORM_DEF_CAT_NOT_SAVED.

The build breaks because these dependencies have moved on. The calc box format enum now appears to live in Core.MP.Model, and the number-style value I'd use there is Number. The profile data type appears to be named WorkOrderDefaultCategoryPercentage. The collection's Get now takes an out parameter instead of ref. Other files are getting the same kind of renames (DataType.String, SLFlags.SL_READ_ONLY, PrintFormat.Preview), so this is a realignment and not a redesign. The smallest fix is to use the current names at each call site. I won't add adapters or aliases on the old side.

I need to check two things. First, Number should still display the fixed decimal places the old format gave. The MaxValue and the other box settings stay as they are, but the display could change, so this needs a look. Second, both uses of the profile type must change together, on load and on save, or the saved defaults won't round-trip. Switching to out makes the existing new WorkOrderCatDoc() initialisers redundant, but they do no harm. On a miss, defCat is now whatever Get assigns rather than the fresh instance. So I have to confirm that the miss branches don't read defCat before replacing it. I'll also make sure the renamed profile type maps to the same stored key, so existing users' saved percentages still load.

A test should save a set of percentages for a user, reopen the form, and check that they come back. It should confirm that descriptions refresh from the project categories. It should confirm that a category with no saved default gets a sensible default entry and doesn't carry stale data. It should also check that the percentage box formats its value as before.